The depreciation code refers to the degressive-then-linear method for the follow-up years under several different enum member names across the library (DegLinear, DegressivLinear, DegressivLineare, Degressiv_Linear). Code that checks one spelling can miss a value stored under another, so the degressive-linear calculation may be skipped for IAB bookings and for reductions of acquisition costs. I want a single agreed name for this method, used the same way everywhere, so that every code path reliably picks the degressive-linear calculation when it is configured.

In this file, three branches decide how the running depreciation (AfaLaufend) is computed. One is for the IAB booking and two are for the reduction of acquisition or production costs (buchungMinderungAHK). Each checks estg.Folgejahre first against the linear case and then against ArtenAfa.DegLinear, which routes to DegressivLinear.GetAbschreibungSB. Other files test the same concept as DegressivLinear, DegressivLineare or Degressiv_Linear. It is unclear whether these are distinct members or leftovers. Either way, a comparison written with the wrong spelling probably fails to compile or never matches, and the degressive-linear path is silently skipped.

I am consolidating on one member, WechselDegLin, which describes the switch from degressive to linear. I am not adding aliases, because aliases would keep the ambiguity alive. Here I only swap DegLinear for that name in the three branches. Arguments, call targets and the linear branch stay as they are. The same rename runs through the other files: the HGB check on hgb.Folgejahre, the prognosis loop with its base handling, and the switch-reporting branches. The enum cleanup also replaces the ArtenAfa value None with Undefiniert in the null-guard checks, and the Undefiniert fallbacks of AfaErstesJahr and AfaErinnerungswert become Unbekannt. Every remaining reference to the old names still needs a search, including UI, persistence and any stored numeric values, so that existing saved assets map to the same meaning.

A test should configure an asset whose follow-up years are degressive-linear, then post an IAB and a reduction of acquisition costs. It should confirm that AfaLaufend comes from the degressive-linear calculation and that artAbschreibung reports the switch correctly. A linear configuration should still take the linear branch.